When a kamikaze zombie is removed from the world without dying (for example, despawned because it is far away), its per-tick handler stays hooked and may still trigger an explosion. Such zombies should stop acting and never explode. Only a kamikaze that actually dies should blow up.

Today the per-zombie tick handlers in ZOS_main unhook themselves only when `zombie == null`. A ped reference probably never becomes null when the game deletes the ped, so the check almost never fires. The handler keeps running on a ped that no longer exists. It keeps querying `World.GetNearbyPeds` around its last position, and for the kamikaze that can end in a stray explosion. The comments claim the handler is removed once the zombie is dead, and the code does not live up to that. I'll change the condition to also catch `!zombie.Exists()` in both the general action handler and the kamikaze handler, and reword the comments to say "gone or dead". I'm adding the existence check, not removing the null check, so the old guard still holds.

For the test, I'll extend the speeder/kamikaze test and rename it to say the kamikaze explodes only when it dies. It spawns another kamikaze ("a_m_m_fatlatin_01") and moves it far away, to (0, 1000, 0). It then waits past the despawn window and asserts two things: the ped no longer exists, and the explosion count is unchanged.